Code that drives the fit views can only work through the IKineticAndAffinityFitView and IFitView interfaces for a couple of methods. To reach the chart, the sensorgram, the parameter, report and export grids, the QC result controls, the residuals-tab switch or the visibility flag, it has to know the concrete control. That ties the logic to FitControl and DetailsControl and makes it hard to test or swap views. All of these members should be reachable through the view interfaces. FitControl also needs to build against the renamed math and splitter namespaces.

FitControl already declares that it implements IKineticAndAffinityFitView and IFitView. Today, though, Chart, Sensogram, ParametersGrid, ReportGrid, ExportDataGrid, ShowResidualsTab, QCResultControl and IsVisible are plain properties on the class. Some are Public and some are Friend, and none is tied to an interface member. Anything that holds only an interface reference cannot reach them. The interfaces are now gaining these members. In VB a member has to name the interface member it fulfils with an Implements clause, so without that clause FitControl stops compiling.

The interface members go in the interfaces themselves. I am not adding casts in the callers, because casting back to the concrete control is the coupling I want to remove. In FitControl I add Implements clauses to the existing properties and keep their bodies as they are. Chart serves both IKineticAndAffinityFitView.Chart and IFitView.Chart through one property with two clauses, which avoids two properties that return the same field. The Friend ones stay Friend. VB allows a Friend member to implement a public interface member, and through the interface it is reachable anyway. QCResultControl is Default in the interface but not on the class, and that is fine for implementation. DetailsControl and ParallelFitView need the same clauses, or they break for the same reason. The imports move from Solrato.SolratoMath to Solrato.Math and from the S200 Splitter namespace to the X100 one, following the rename elsewhere.

Some edge cases matter for callers. In FitControl, Sensogram returns the same _chart as Chart. DetailsControl returns its lower chart for Sensogram, and it picks the chart returned by Chart by mode. Callers therefore cannot assume that Chart and Sensogram are different objects. ParallelFitView returns Nothing for Chart and False for IsVisible, so code going through IFitView probably needs to guard against a null chart. Callers that currently cast to FitControl still need a look, to see whether they can switch to the interface.

A test should hold FitControl as each interface type and check several things. Chart and Sensogram should return the control's chart. The grids should be the ones from the result and parameters control. Setting ShowResidualsTab should forward the value. QCResultControl(index) should return the item at that index, and IsVisible should follow Visible. A similar check on ParallelFitView should confirm it returns Nothing and False.